In Infinite Puzzle, a score or limit picked in the match settings menu is not remembered on the host's profile. It resets the next time, while Freeplay, Elimination, Puzzle Race and Tug of War keep their choices. Leaving the modifiers menu does keep Infinite Puzzle's limits. The limit choice should be kept for Infinite Puzzle the same way as for the other modes.

When the score option changes, OnScoreChanged sets SelectedOptionIndex and calls SaveLimits. SaveLimits builds a LimitSettings from the mode's MatchLimitSetting and writes it to the profile entry that matches ModeType. Its switch covers only Freeplay, Elimination, PuzzleRace and TugOfWar. For InfinitePuzzle it falls through and stores nothing. The modifiers menu state has its own private Save with the same switch, and that one does include InfinitePuzzle and InfinipuzzleSettings. The two copies have drifted apart, and that drift is the bug.

I could add the missing case here, but the duplication would let the copies drift again. Instead I'm moving the logic into one static method on LimitSettings, beside CreateFromMatchModeLimitSettings and the restore helper. It takes the profile and the MatchModeSettings. Both states will call it: this one on score change, and the modifiers state from Exit, where its private Save and the now-unused Modes import go. A null profile still returns early, and modes without a profile entry still store nothing. SaveLimits is protected, so subclasses may call it; that still needs a look before I drop it. A test should pick a score option in Infinite Puzzle and check that InfinipuzzleSettings holds that index. It should also confirm the other four modes still save, and that a null profile does not throw.